When a wall is entered by numeric input, a special wall ignores the ratio typed in the numeric-input dialog, and a user special wall (特殊Ａ～Ｔ) does not take the ratios from its own row. Records are written with whatever ratios were left over from earlier input, so the calculation results are wrong. Numeric input should behave like clicking on the board. That includes the ratio checks: a missing or zero ratio is rejected, and a ratio over 5.0 is capped.

Today the numeric-input path checks the LineCount limit and then writes the wall record directly. It turns SutiNyurokuData(5) into a board WorkStyle only to call 筋かい種類算定. It never sets KabeBairitu or KabeBairitu2, so it probably stores whatever values the last board click left behind. The board's ratio logic lives in a function that reads WorkStyle and Text特壁倍率 directly, so numeric input cannot reuse it. I could set WorkStyle and the text box temporarily, or copy the logic, but either would couple the two paths badly. Instead the shared function takes the wall's WorkStyle and the ratio as parameters and returns False on a ratio error. In numeric input I compute Kabe once, before the LineCount check. The same value goes to both the ratio function and 筋かい種類算定. The ratio call becomes the condition for writing, so an error writes nothing.

Edge cases: a blank or zero typed ratio shows the error and adds no record. A ratio above 5.0 is clamped, and because the ratio is passed ByRef, SutiNyurokuData(14) is rewritten to "5.0" as the text box is on the board. The plain special wall must also clear KabeBairitu2. Otherwise it inherits a ratio over 5 from a preceding special A. Tests should pin down several things. A numeric special wall at 3.3 should store 3.3 with no ratio over 5. A numeric special A should store its row's 5.0, brace 4 and 7.0. A clicked special wall after a special A should have 0 in column 13.